Isolated combining tiles (no matching neighbour above, below, left or right) do not switch to their whole "Single" sprite and are drawn from four quarters instead. Wall tiles with a neighbour below get the wrong top-corner quarter. Both should render correctly.

Right now the whole-sprite path, which looks for prefix+"Single" or prefix+"Big", is taken only when IsBig is set or all eight flags are false, the four sides and the four diagonals CanTL, CanTR, CanBL and CanBR. The wall branch clears CanTL and CanTR. It moves a bottom-corner flag up to the top only when the side is open, CanBot is set and the matching bottom diagonal is false. Both places read the diagonal flags as true when the diagonal cell matches. From how the corner quarters come out, I think the diagonals carry the opposite sense in practice, so a lone tile never meets the all-false test and walls take their top corners in the wrong cases.

I want to flip the diagonal polarity in both spots together rather than change just one. The Single test becomes no side neighbours with all four diagonals set, and the wall swap fires when CanBL or CanBR is set. The code that sets the diagonal flags, and the code that picks corner quarters from them, still needs a look so all three agree. I also need to check whether the IsBig path is affected. Tests should pin down that an isolated tile shows the Single sprite, that a Big tile still shows Big, and that a wall with a tile below, open on one side, gets the right top corner.